A surface chart shown in the turned 3D view (View3D on, AngleX tilted) draws as if the whole scene were only one row deep, even though each series is its own row. A flat sheet of five series looks like a thin strip. The turned view should give each series of a surface a full row of depth, the same depth a 3D chart gives a series, so the sheet reads as a surface.

Today the layout code sets m_zMax from the chart's depth by converting it with XScrToPrn, and that value is the same for every chart. For a surface in the turned view this is wrong. The turned view fits the whole scene into the plot, and each series of a surface is a row that deep, so the scene's depth ought to be depth times the number of series. I plan to scale m_zMax by data.seriesCount, and only when the gallery's type props include GalleryProp.HasPoints and View3D is on. Other galleries and the untilted view keep their present depth. I use Math.Max(1, seriesCount) so an empty chart does not collapse to zero depth. I still need to check that HasPoints picks out exactly the galleries that lay series out as rows.

The test builds a Surface with five series of six points, all at 10, with AxisY from 0 to 20. It turns on Chart3D and View3D and sets AngleX to 20. It then counts the bluish pixels in column 200. The comment says one row's 24 pixels seen from 20 degrees above show about 8, while five rows show far more, so the test asserts more than 20.